The input driver for the joystick test program can set axes and press named buttons, but it cannot send a keyboard key. We need the action "a" to press the A key, so scripted runs can exercise keyboard-driven behaviour alongside the joystick inputs.

Right now Apply logs each action with a timestamp and then switches on it. Joystick actions either set axes or call Press with a button name such as "FlyHead", "BugLeg" or "Spinneret". Anything it does not recognise, including "a", drops to the default branch and prints "unknown input". So a script that needs the A key has no way to produce it. I'll add a case for "a" that calls Input.PressKey(KeyCode.A) directly. Press works with joystick button names, not keyboard keys, so routing through it would be the wrong path. That Input.PressKey exists and takes a KeyCode still needs a check in the rest of the project. The doc comment on Apply should also mention the key.

Apply has no lowercasing here, so only the exact string "a" should match, and any normalisation happens at the call site, if at all. A test should feed "a" and assert that the A key registers as pressed and that "unknown input" is not printed. It should also confirm that the existing joystick actions still behave as before.